When a dispense by amount fails partway, the driver reports the whole amount as not dispensed, even when earlier batches were already presented and taken. Above 15 notes, the too-many-items fallback pays in batches, so a jam in a later batch makes the caller pay out those notes a second time. The caller needs notDispensed to show only what was not actually taken. The same holds for bundles by count. Related cases need tests that pin them down: an amount no note fits, min-level spread across recyclers, and routing to recycling when no recycler is free.

Right now the catch block in the override Dispense(int amount, string currency, out int notDispensed) sets notDispensed to the whole amount. Any exception does this, including one thrown after the too-many-items fallback has presented and had taken one or more batches. The caller then believes nothing left the device and probably pays again. The doc comment even states this as the contract, so the comment has to change with the behaviour: notDispensed becomes the amount not reported as taken.

Computing that from _dispensedAmount is only sound if that counter is right, and two things make me doubt it. First, OperationCompleted_Event calls _autoResetEvent.Set() before it does the Retract bookkeeping and stores the cash order. A waiter woken by that Set can therefore read _retractAmount or _cashOrder before they are updated. I am moving the Set to after that work and the flag updates, and keeping it ahead of OnOperationCompletedEvent. Second, the cash-taken path adds _cashOrder.Denomination.Amount, which is whatever order the intermediate or completion handler saw last. When batches overlap, that is probably not the batch that was just taken. The xfsCashOrder carried by the event itself is the right source. Another option is to keep a separate per-batch total inside the fallback loop, but that would duplicate what the taken-event counter already tracks once it reads the right order.

There is one edge I do not want to break. When the dispense ends without a thrown exception but with a non-success result, or no completion arrives in time, nothing was presented. The new else branch next to the aborted-error throw keeps notDispensed at the full amount there. I am also adding a _recoveryReset field; its use elsewhere in the driver still needs a look so I document it correctly.

On the test side, I need a way to make a later batch fail. I will import standin_Limit(int notes, int bundles) from the bnr library. With a notes limit of 15, the second batch of a 16-note payout jams. With a bundles limit of 1, the second bundle is left behind. Each test resets the limits to -1 in a finally block so later tests are unaffected. I also need a CashInNotes helper. It sets BNR_NOTES to a run of equal values, does CashInStart, CashIn, takes one intermediate event per note, then Cancel and CashInEnd, and clears the variable afterwards. A RecyclerValue helper sums Denomination.Amount times the first item's count over physical units whose Route is CashUnitKind.REJECT. I should check that this filter really picks out the units the payout draws from.

What the tests pin down: after cashing in 16 notes of 500 and dispensing the whole value under the 15-note limit, notDispensed is less than the amount and equals the value still held. Dispensing 16 of 500 by count under a one-bundle limit leaves exactly 500 undispensed. A 300 EUR request pays nothing and reports 300.

Two routing cases also deserve coverage while I am here. Routing 2000 to recycling brings RE6 (High 0) in alongside RE3, and a min level of 10 must still add up to 10 across RE3 and RE6. Once 2000 and 10000 hold the free recyclers, routing 20000 to recycling must throw rather than quietly doing nothing.